Several methods in the game-state and level-instance code use parameter names that say nothing about their meaning. The rollback argument of advance_one_frame is called flag, the level-start spawn method takes a boolean also called flag, and update_level_object takes lO and a ref bool flag. A reader has to go to the comments or the call sites to learn what each argument means. I want these parameters named for what they carry. Behaviour must stay exactly the same, because this code runs during rollback resimulation and any drift there would break determinism.

In this file, advance_one_frame(inputs, flag) stores the state and inputs on game, passes flag to setup_quiet_mode, calls update() and increments framesElapsed. The only explanation of flag is a comment saying the frame is being simulated again during rollback and so plays no sound. spawn_player_characters_and_allies_for_level_start(bool flag = false) loops over playerStateArray and, for each player that IsPlaying, calls spawn_player_character(i, flag). update_level_object(LevelObject lO, ref bool flag) recurses through groups and otherwise handles pickup spawners, physical object spawners, ball spawners and scene-start character spawners, setting flag to true whenever it spawns something.

The defect is naming only. Each parameter carries one clear meaning, and the name hides it. My choices are isRollbackFrame for the advance_one_frame argument, spawned for the ref bool (the caller already passes a local called spawned), and levelObject for lO. The boolean on the level-start spawn method is passed straight into spawn_player_character. I plan to call it allowStoryModeSpawn, but I still need to check spawn_player_character's signature and body to confirm that this is really what its second argument controls before I settle on the name.

I am renaming the parameters rather than wrapping the booleans in enums or small option types. An enum would be clearer at call sites, but it would change signatures that other code depends on, including anything that runs during rollback. A plain rename keeps the public shape the same and is consistent with the same cleanup in the other files that change with this one: Character's constructor, DecorObject.play_animation and FunctionContext_s. I will update the comments too, so that they use the new names and state plainly that spawned is set once an object has been spawned.

There are a few edge cases to check. spawn_player_characters_and_allies_for_level_start has a default value, so any caller that passes the argument by name (flag: true) will stop compiling and must be updated. The same goes for named arguments to advance_one_frame. update_level_object is private, so only its recursive call and the caller in this file pass spawned, and it must still be passed by ref. The call in that caller already reads ref spawned, so that stays as it is. Inside update_level_object there is a local named group from the pattern match, and the new name levelObject must not clash with any field or local. The body uses levelDataRef and LevelInstance.level, not a member called levelObject, so there should be no shadowing. I will still search the class to be sure. The NoInlining attributes stay on every method.

Beyond this file, I need to search the whole solution for named-argument uses of these parameters and for reflection or serialization code that looks parameters up by name. That is unlikely, but it is cheap to rule out.

Since nothing should change at run time, any test should pin down that nothing does. First, a rollback frame, where advance_one_frame is called with true, leaves game.isQuietMode set and still increments FramesElapsed by one. Second, a level with a nested group containing a pickup spawner reports spawned as true and adds the pickup. Third, a group with no spawnAtMapStart objects, no ball spawners and no scene-start character spawners leaves spawned false. Running an existing deterministic replay before and after the rename and comparing the results would give the strongest confirmation.